The home view model reaches the collection of table tiles through five names: List_Table_Item and four read-only aliases (TableList, Home_Table_List, Cus_Table_Model, Price_Tables). The Cus_Table_Home model also exposes a property that only mirrors Id. Because of this, readers have to work out that all these names point to the same tiles and the same key. I want one name for the collection and one name for the table key. Table opening, timers, pricing and call-blink should behave exactly as they do today.

Right now List_Table_Item is the only collection that is actually stored. TableList, Home_Table_List, Cus_Table_Model and Price_Tables are expression-bodied properties that just return it. On Cus_Table_Home, Id_Table gets and sets Id. So every lookup, such as Change_Price_Table, Call_Blink, the timer restart code, _checkTable and the game-order queries, already works on the same objects and the same key. The only cost is the extra names readers have to decode. Keeping the aliases and adding comments would not help, because anyone new still has to discover that the names are equivalent. I'll delete the four aliases and the Id_Table property instead.

In this file, the opening path and the timer setup search Cus_Table_Model three times, by Id_Table and by an order's Id_Table. Those become List_Table_Item lookups. The other view-model files need matching edits: their TableList, Home_Table_List and Price_Tables uses change to List_Table_Item. Their comparisons against Table_Item.Id_Table, including those inside Game_Orders queries and the Tables price lookup, change to Table_Item.Id. Game_Orders.Id_Table is a column on the order entity, not the tile alias, so it stays. I should also look for XAML bindings or other code that still refers to the removed names, since bindings would fail quietly at runtime instead of at compile time.

Behaviour should not change at all, so the tests should pin that down. Opening an idle table should create an order using that table's price. Resuming an open table should pick up its minutes. Call_Blink and pause should target the right tile. A missing id should still produce null and fail the same way as before.